This data-access class has a few misleading bits that make it harder to read and maintain. The command builder in the table-update path has a name that suggests it is only an insert command. The adapter factory method's parameter name suggests a string table name when it actually takes a DataTable. The WHERE clause is built with a format call that passes an argument nothing uses. The code should read accurately, and behaviour should not change.

In the method around the data adapter setup, the DbCommandBuilder is called insertCmd. It is really a builder: it gets attached to the adapter, and only its GetInsertCommand result becomes the insert command. The delete command comes from EncodeDeleteCommand, not from the builder. I am renaming it to commandBuilder so the next reader doesn't mistake it for a DbCommand. In CreateDataAdapter the parameter is a DataTable but is named tableName, which hints at a string. Renaming it to table matches what the other call site already passes to EncodeSelectCommand. The parameter's name changes, so any caller that passes it as a named argument will need updating. Callers that pass it by position are unaffected. That is worth a quick search.

The WHERE fragment calls AppendFormat(" WHERE ", tableName). The format string has no placeholder, so tableName is silently ignored. It works, but it looks like a half-finished attempt to put the table name in the clause. A plain Append makes the intent clear, and the appended text stays exactly " WHERE ". I'm not adding the table name there because a WHERE clause doesn't need it. Since none of this changes generated SQL or adapter wiring, existing tests should pass unchanged. A test on the encoded command text with and without where fields would confirm that.